On the title screen, the touch handler decides what a tapped entry does by comparing its index against bare numbers 0, 1 and 2. If the menu order changes, taps silently start the wrong screen. Each branch should be tied to the named menu entry it stands for, so the title and options menus stay correct as they evolve.

Right now the title screen's touch loop walks the m_menu entries. When the touch falls inside an entry's bounds, it picks a state by raw index: 0 starts MPSState, 1 opens MPSOptionsState, 2 opens MPSHighScoreState(0). Nothing ties those numbers to the MenuObjects enum. Yet m_menu is probably sized and laid out from that enum, and the keyboard path probably already uses it through a current-object variable. A reorder or an inserted entry would quietly break touch while other input keeps working. The options screen has the same habit with m_menuStrings[0]/[1] and i == 0/1/2, and I'm converting it alongside to its ScreenMode, Music and Back values.

I'm casting the enum members (Start, Options, HighScores) to int in the existing comparisons rather than mapping i back into a MenuObjects value or switching on it. That keeps the edit minimal and the control flow the same. The enum values must actually be 0, 1 and 2 in that order so behaviour is unchanged. I still need to look at the enum declaration to confirm that. A test should tap each title entry and check that the expected state is created.